The machine simulation tests cover the machine axes panel but not the simulation control panel, the one with play, pause, previous, next, reset and the time bar. Nothing checks that these buttons drive the project's animation over a solved toolpath. That should be covered: play runs to the end, pause holds the position, play resumes, previous and next jump between move ends with the time bar following, and reset returns to zero. The panel tests also need to leave the application clean, even when an assertion fails, so that a panel left behind does not disturb later tests.

Today the fixture's WithProject builds a project with two moves, activates its document in LaserToolsApp.Instance, and installs a UIQueue as the synchronization context. Work posted to that context runs on the test thread only when the test pumps. The one panel test, for DockContainerMachineAxesControl, sets panel.App, activates the document, asserts, and calls panel.Dispose() at the end. If an assertion fails, the panel is never disposed and stays attached to the application singleton. The panels of the main window live as long as the application, and a panel left attached would keep receiving later tests' documents. So that test's body goes into a try block. Its finally activates a null document, clears panel.App and disposes the panel.

The new test for DockContainerSimulationControl uses the same try/finally shape. The toolpath is 100 mm plus 50 mm at 6000 mm/min, which makes TotalAnimationLength 1.5 seconds. I find the buttons by field name with the existing Find helper (m_ButtonStart, m_ButtonPause, m_ButtonPrevious, m_ButtonNext, m_ButtonReset) and click them with PerformClick. I pump until CurrentAnimationTime passes 0.3, then pause. After a short pump, the time must stay exactly where it stopped, and it should lie between 0.3 and 1.4. Pressing play again must run until Running goes false, ending between 1.4 and 1.5 with moves[1] active. Previous should land on 1.0, the end of the first move, with moves[0] active. The progress bar m_ProgressBarTime should then have Maximum 150 and a value of 99 or 100. Its value is probably time in hundredths, which is why I allow a tolerance. The bar probably updates through a post, so I pump briefly before reading it. Next goes back to 1.5, and Reset goes to 0.

The timing bounds are deliberately wide. The animation runs in real time and pumping is coarse, so exact values are only asserted where a button jumps to a move boundary or to zero, or where a paused time must hold.

There is a hazard with the context. Under Mono, creating a Windows Forms control can install a WindowsFormsSynchronizationContext over the current one when AutoInstall is true. That would replace my UIQueue, and its message loop may belong to another test's thread, so the animation's posts would never reach the test's pump. The axes test probably got away with it because of the comment on UIQueue, which claims a context of its own type keeps Windows Forms from substituting its own. I do not trust that claim. The simulation panel depends on posted animation updates far more, so I disable WindowsFormsSynchronizationContext.AutoInstall inside WithProject before setting m_UI. I save the previous value and restore it in the existing finally, next to restoring oldContext. The UIQueue comment then loses its parenthetical about its own type, since the real protection now lives in WithProject.

Nothing outside the test file needs to change. The finally order matters: I activate a null document before detaching App, so the panel drops its project while it is still subscribed. Then I dispose it. WithProject's own cleanup also activates null afterwards, which is harmless.

The test pins down that Running tracks play and pause, that a paused animation does not drift, and that the active move matches the time after playing and stepping. It also checks that the time bar's scale follows the total length.